The BattleType enum now spells its members in lowercase snake_case: campaign, rob, revenge, chronicle, dominance, sync_arena, sync_friend and async. The battle data model still uses the old PascalCase names such as Campaign, SyncArena and Async, so it no longer builds against the enum. Please bring the battle-type handling in the data model in line with the new spelling. Every battle condition must still map to the same battle type, and every "is this kind of battle" property must still answer as it does today. Renaming the members must not change any behaviour.

When the battle data is set up, the model reads BattleCondition and stores a BattleType. Campaign sets it to Campaign with an EventParameter of 0. Rob and Revenge set their types and take the player's TierResourcesBonus. Chronicle gets 0. Dominance takes the bonus and needs dominance results. Sync sets SyncArena and builds the sync result. Anything else falls through to Async, and that path relies on asyncResults being present. A row of read-only properties then compares the stored value against the same members: IsAsyncBattle, IsSyncArena, IsSyncFriend, IsBattleRob, IsCampaignBattle, IsRevengeBattle, IsChronicle and IsDominance. The assignments spell the enum as global::BattleType, while the comparisons use plain BattleType.

The enum's members now use lowercase snake_case, so every Campaign, SyncArena and similar reference points at a member that no longer exists. Aliasing the old names inside the enum would only leave two spellings to drift apart. The sensible fix is to switch every use to the new spelling: campaign, rob, revenge, chronicle, dominance, sync_arena, sync_friend and async. For async I will write it as @async. It is only a contextual keyword, so the prefix is not strictly needed, but it reads clearly and matches how the other call sites will spell it.

I also want to drop the global:: qualifier from the assignments, so they read the same way as the comparisons. Those comparisons already compile with the bare name inside the DataModel namespace, even though the class has a property also called BattleType. That tells me the bare name already resolves to the enum type in this scope. It is still worth a quick look that nothing under DataModel defines its own BattleType that would shadow the enum where the assignments live.

Beyond this file, anything that switches on or compares battle types needs the same rename. The resource-not-consume event check has a switch that maps campaign, the async/rob/revenge group and sync_arena to event types. The service method IsResourceNotConsumeEventBattleType lists campaign, async, revenge, rob and sync_arena. Both must keep exactly the same membership, so chronicle, dominance and sync_friend still never get the resource-free event. I should also search the project for other references that probably still use the old names, including any string parsing or serialization that might rely on member names. There, the new spelling could change what gets read or written, and that needs a deliberate check rather than a blind rename.

Tests should pin down the mapping from each BattleCondition flag to its BattleType and EventParameter. They should include the fall-through to async, which requires asyncResults, and the dominance path, which requires dominance results. Each Is* property should be true for exactly its own type. IsSyncFriend is a good edge to cover: no condition in this setup assigns sync_friend, so it has to be checked by setting the type directly. A test for the resource-free event should confirm that the same five types qualify and the rest do not, in both the switch and the service method.